The DesignerView code no longer compiles cleanly against the current designer model. Some of its using directives point at namespaces that no longer exist, or treat DynamicGraphic as a namespace when it is a type. Some short names such as PropertyChangedEventArgs have become ambiguous. This file, a plugin in GALVONIX.DesignerView.Plugin, needs its imports fixed so it builds again and keeps binding to the same types.

Right now this file imports GALVONIX.DesignerModel.DynamicGraphic as a namespace. In the current model, DynamicGraphic appears to be a type whose nested members the code uses, so a plain using no longer brings them into scope. A static using does. The file also imports GALVONIX.DesignerControler.Attribute and GALVONIX.DesignerView.Dialogs. Those look unused or gone here, so I'll drop them rather than keep dead imports that may not resolve.

PropertyChangedEventArgs is probably now defined in one of the GALVONIX namespaces as well as System.ComponentModel. An alias pinned to the System.ComponentModel type settles the ambiguity without fully qualifying every use. The same pattern fits sibling files: static usings for DynamicGraphic, and aliases for Picture, InstancePortal and PropertyChangedEventArgs. I prefer aliases to renaming types because the clash is only at name lookup. Someone still needs to check that no removed import supplied a type this file actually uses. The real test is a clean build of the DesignerView project, and the event handlers should still bind to the System.ComponentModel signature.